Several scripts carry casts that do nothing: a result of the generic `Resources.Load<Sprite>` is cast to `Sprite` again, and float values are cast to `float`. They add noise and IDE warnings. The wanted outcome is the same behaviour with these redundant casts gone, for easier reading.

In `SetItemInfo`, the sprite comes from `Resources.Load<Sprite>( "Images/Shop/Items/" + imageFile )`. The generic overload already returns `Sprite`, so the `(Sprite)` in front of it converts nothing. If the asset is missing, the call returns null, and the cast leaves that null as it is. The resulting sprite is handed to the `ImageItem` `Image` unchanged either way. Dropping the cast therefore changes neither the type nor the null case. I prefer this over switching to the non-generic `Resources.Load` followed by a cast, because the generic form is already typed.

The same cleanup goes in with related edits elsewhere. The `(TextMesh)` casts on `tm_array` elements in the alert display go, which probably means that array is already typed as `TextMesh`. The `(float)` casts on parameters that are already `float` go in the dip/pixel conversion helpers, along with the temporaries `width` and `height` that only held the cast value. Arithmetic and rounding stay the same. No new test is needed beyond checking that the project compiles and item icons still show.